The HTTP test helper that sends a raw request and splits the reply into head and body is long-winded and fragile. It picks the head/body boundary by first looking for a bare "\n\n" anywhere in the reply. A CRLF response whose body happens to contain a blank line would therefore be split inside the body. A missing Content-Length makes it throw a parse exception instead of failing a clear assertion. I want a shorter helper that finds the real end of the headers and checks Content-Length plainly.

Right now `Get` opens a `TcpClient`, sets `ReceiveTimeout` to 5000, writes the request, and copies the whole reply into a string. It then sets `split` to just past the first "\n\n" if one exists anywhere. Only when there is none does it use "\r\n\r\n". With CRLF headers and a body holding "\n\n", the first search hits the body, so the head swallows part of it. The Content-Length check then compares against the wrong bytes. The length parse also trusts `IndexOf("Content-Length: ")`. If the header is absent, that gives -1 + 16 and a nonsense substring or an exception, not a readable failure.

I'll find the boundary with one regex, "\r?\n\r?\n", and take its first match. The terminating blank line is the first place two line ends meet, whether the server writes LF or CRLF, so the earliest match is the header end and not something in the body. For the length I'll match "Content-Length: (\d+)" and compare the captured text to the body's UTF-8 byte count as a string. A missing header then shows up as an empty expected value in a normal assertion failure. Setting `ReceiveTimeout` in the object initializer and calling `GetStream()` directly keeps the same behaviour with fewer lines. This fits the tidy-up going on in the other tests.

One behaviour does move. The returned head no longer ends with the blank-line terminator, because I cut at the match index. Callers of `Get` that check the end of the head, or count its lines, still need a look. The tests should keep pinning that the body's byte length equals the declared Content-Length.